The chart effect manager's setup code is hard to read because of misspelled and misleading names. The constructor parameter is spelled "CharkWorkXml", and the locals include "chartOrintation", "Findex", "tricksElment" and "tools". Point labels are called "errorLabel" even though they are ordinary labels. One variable named `series` is reused to hold legend and axis elements. I want these names corrected so the code says what it does, especially the public constructor's parameter name. Behaviour must stay exactly the same: parsing, indexing, labels, legends, axes and tooltips.

The constructor of ChartEffectManager takes the chart XML as a parameter spelled CharkWorkXml and parses it with XDocument.Parse. It then indexes named XAML objects and calls InitDgm. Inside the initialization code several locals carry typos or wrong meanings. chartOrintation holds the orientation attribute. Findex holds the optional serie index, which falls back to m_Series.Count when it stays -1. errorLabel and errorLabelElement hold the label child of each point, which is a plain label and has nothing to do with errors. tricksElment holds the drawing for an axis's ticks element. In the tooltip code, a TextBlock named tools is the content stored in m_Tooltips. None of these names change behaviour, but each one misleads a reader.

The worst of these is the reuse of `series`. After the serie loop it is reassigned to m_Document.Descendants("legend"), and the loop variable is still called serie while it walks legends. It is then reassigned again to the axis descendants. I plan to iterate m_Document.Descendants("legend") and m_Document.Descendants("axis") directly, with loop variables named legendElem and axis. The alternative is a separate named variable for each query, but that adds locals that are each used once. Descendants is deferred either way, so the query runs when the foreach starts. For axes, the query used to be created before the Axises null check and is now created inside the foreach. Nothing between those points changes the document, so the elements enumerated are the same. The original `series` variable stays in use for the serie loop.

Only one rename reaches outside the method body: the public constructor parameter, CharkWorkXml to ChartWorkXml. Callers that pass arguments by position are unaffected. A caller that uses C# named arguments, passing CharkWorkXml by name, would stop compiling. I still need to search the solution for that before treating this as purely internal. Everything else is a local, so the compiler checks that I missed no use. I also tidy the stray space in "tools .Style" while renaming it to tooltipContent.

For the edge cases, I keep the exact expressions and only change their names. The -1 sentinel and the ternary against m_Series.Count are unchanged, and so is the ref overload of AttributeValue. The labelElem null check still guards GetContaineredObjectByName. Each legend item still comes from the legend element's Descendants("item"). The ticks null check is unchanged. m_Tooltips.Add is still keyed by the element, so calling it twice for the same element still throws as the existing comment says. The orientation switch and its comment about lefttoright and uptodown are untouched. The Russian section comments stay as they are.

No other code changes are needed, apart from any named-argument callers of the constructor. Documentation or XML comments that mention the old parameter name probably need a look as well.

A test for this should show that behaviour did not move. Build a chart XML containing a dgm with an orientation, and series both with and without an index attribute. Give points label children, and include a legend with items and an axis with ticks. Parse it against a matching XAML panel and assert the results. The serie indices should be the given value or the list position. Each serie's Labels count should equal its labelled points. There should be one ChartLegend per legend, and each axis should get its ticks label. Attaching a tooltip should set the Text of the stored TextBlock, plus its Style when ToolTipStyle is set.